In KEventBoolExpValue, several methods store a result in a local variable only to return it on the next line. This happens in the behaviour-expression branch of GetValue and in the <=, > and >= operators. The extra locals add noise to a class that is read often. I want these methods tidied into direct returns, with exactly the same results.

GetValue looks up the behaviour with GetBehaviorByName, calls InvokeMethod with the expression name and null, and puts the result into a local named value before returning it. That local also shadows the method's own value, which the final return outside the branch still uses, so it is confusing to read. The comparison operators do the same thing: they store Compare(l.GetValue(), r.GetValue()) in comp and then test comp against zero. I am returning the invocation result directly and folding each comparison into one expression. I am not touching the existing comment about the code throwing on the unchecked GetBehaviorByName result when the behaviour is missing, because this cleanup is not meant to change that behaviour.

Evaluation order and the number of GetValue calls stay the same. Each operand is still evaluated once, left before right, so any side effects in GetValue happen exactly as before. Existing tests of <=, > and >= should pass unchanged. I would add cases where the two values are equal, which pins the boundary between the strict and non-strict operators, and a case where GetValue goes through a behaviour method.